The test host's simulated input falls short in the tutorial. After a simulated click, button call, tap or drag, code that reads touches through UICamera's custom input hook never sees the touch end, so anything waiting for a lifted finger stays stuck. A tap on a cell that the tutorial mask copies fails once the touched object is gone when the finger lifts. Listing the scene breaks on a cell that has no parent. Simulated touches should end the way real ones do, taps on vanished cells should land on the aim marker there, and parentless cells should still be listed.

Right now each simulated input stops once its own events are sent. The click path calls UICamera.onClick, sends "OnClick" and clears UICamera.currentTouch. The button-handler path invokes the named method and clears currentTouch the same way. Touch sends OnFingerDown, waits a frame, then sends OnFingerUp and OnTap. The drag sends its ended DragGesture and OnFingerUp. None of them touches Input.touches or UICamera.onCustomInput. Code that registers with onCustomInput and looks for a touch in TouchPhase.Ended therefore never gets a frame in which the finger is up. In a real session UICamera's Update would carry on past the touch's own events and run that custom input. I want to reproduce that step after every kind of simulated touch.

My plan is one small helper that all four paths call at their end. It sets Input.touches to a single Touch whose phase is Ended, calls onCustomInput if anyone has subscribed, and then sets Input.touches back to an empty array so later code does not keep seeing a stale touch. It has to run after currentTouch is cleared, or after the last gesture is sent, because that is the order UICamera's Update would follow. In the button path it goes only on the success branch, before the return. The Fail branch never had a touch to end. I am not pushing the ended touch through each gesture sender separately. Every listener of this kind probably reads it from the one hook, so a single call per touch keeps it to one place.

The tutorial case is the other gap. The mask can show a copy of a cell and drop the object that was touched. Then, a frame after the finger goes down, Under(go) reads go.transform.parent on a destroyed object and fails. So I take the object's position before the finger down, while it still exists, and give it to Under. When go has gone null, Under searches the objects tagged SkillIndicator for an aim marker within 0.1 of that position and returns it, or returns null if none is there. For a live object, Under keeps its current behaviour: it returns go when there is no parent, and otherwise looks for the marker among go's siblings.

The scene listing groups each GridUnit into boards keyed by go.transform.parent. A mask copy with no parent would give the dictionary a null key and fail. Cells with no parent now get their own printed line with path, col and row, and are skipped from the board grouping.

A test should walk a tutorial step that is waiting for a lifted finger and check that it advances after a simulated tap, click and drag. It should tap a masked cell and check that OnFingerUp reaches the marker beside the cell's old position. It should also list a scene that holds a parentless cell without failing. After each touch, Input.touches should be empty again.